In the server creation setup, clearing the max props or max vehicles input field, or typing something that isn't a number, throws a parse exception from the change handler. Such input should be ignored, and the field should go back to the last valid count so the setup keeps working.

SetMaxProps and SetMaxVehicles both call int.Parse on the raw field text. That means an empty string, which is the normal state while someone deletes the value before typing a new one, throws a FormatException. Pasted letters do the same, and a number too large for an int throws an OverflowException. After parsing, the handlers only compare the value against max_props or max_vehicles and clamp the field when it is too high. I switch to int.TryParse. On failure I write current_props or current_vehicles back into the matching input field and return early, so the stored count never changes. I prefer this to treating bad text as zero, because zero would quietly change the setting. A try/catch would also work but is heavier for such a routine case.

I should check three things elsewhere. First, that current_props and current_vehicles hold the last accepted value. Second, whether writing the text back fires the change handler again. Third, whether resetting an empty field while the user is still typing feels wrong; in that case these handlers might belong on end-edit. Tests should cover empty and non-numeric text: each must leave the count unchanged and restore the field text. Values over the max should still clamp as before.